The conflict warning in the park-appointment details still uses the old message-box enum members (EvrovanMsgBoxStyle.YesNo, EvrovanMsgBoxResult.Yes), and these no longer match the shared Evrovan/Quatero base library's renamed API. This file needs to build against the current library again. The "Überschreiben"/"Abbrechen" prompt must behave as before.

When saving, the code compares _ParkTerminZeitstempel with _ParkTermin.GetZeitstempel through UtilArray.HaveByteArraysSameValues. If they differ, someone else has edited the appointment, so a Yes/No box appears with the custom captions "Überschreiben" and "Abbrechen" and the title "!!! Achtung !!!". Any answer other than Yes returns without writing. The base library has renamed its members. The style is now EvrovanMsgBoxStyle.ButtonYesNo and the result is EvrovanMsgBoxResult.EvrovanYes, and the sibling forms are being moved to the same names. So the fix here is to use the new names and leave the logic alone. Keeping a local alias or mapping layer would only put off the migration.

Edge cases: closing the box or pressing "Abbrechen" must still abort the save, because the test stays "not equal to Yes". I should also check the rest of this file for other EvrovanMsgBox calls or old enum names. A test should pin down both paths: confirming overwrites the record, and any other answer leaves the other user's edit in place.